When the stored list font in the settings file names a font that is not installed, saving the print settings from the preview's settings dialog is expected to keep the entered margins. Nothing pins this down today, so it could break unnoticed.

The settings file probe.xml next to the executable holds a "tran" table with an "alllistfont" column and a "print" table with margins such as "top". The print settings dialog, PRINTSETTING, is reached from the Print_allstatus preview through Button_setting_Click. It probably tries to select the stored list font among the installed fonts. When the name does not match, it should select nothing and still write the margins on btn_save_Click. That path is not covered, and a lookup that throws or returns early would lose the user's margins.

I am adding only a test. It rewrites probe.xml with "NoSuchFont", opens the total_04 report, drives the preview into the settings dialog, sets Textbox_print_top to 25, saves, then rereads the file and checks that top is "25". No product code changes here. If the test fails, the font lookup in PRINTSETTING still needs a look. Running it inside Dialogs, Selvalin and OnShow keeps the UI flow scripted, as the nearby tests do.